The Board class is hard to read and partly misleading. The board setup fills the space table with bare numbers like -3, -2 and -1, and with planet positions, so a reader has to guess which number means a star, an instruction star, a hyperspace tunnel or a planet. Several comments describe behaviour the code does not have. The eight planet-control setters are spelled SetControlof… instead of SetControlOf…, unlike normal naming, and some locals have vague names. I want the file to say what it means, with no change to game behaviour, and with every caller updated to the corrected setter names.

The constructor builds board_index as a 64 by 5 table. Column 0 holds what kind of space each position is, and columns 1 to 4 hold player occupancy. Column 0 is filled with literals. Every slot from 1 upward starts as -3. The eight planet slots get their own position numbers (0, 8, 16 and so on up to 56). Instruction stars get -2 and the three hyperspace tunnels get -1. Only the inline comments tie these numbers to meanings. Meanwhile the reader at GetGalaxy-style code reads board_index[position, 0] back and compares it against Galaxy, so the literals and the enum already have to agree. I plan to write the Galaxy members themselves, cast to int: STAR, INSTRUCTION_STAR, HYPERSPACE_TUNNEL and the eight planets. Then the table and the enum cannot drift apart silently, and the trailing comments become unnecessary. Before I do that, I need to confirm in the Galaxy definition that each member's underlying value equals the literal it replaces. If any differ, this stops being a pure refactor.

Several comments are simply wrong. The comment on character_token says it stores "who controls the alien status", but the array holds each player's Character, indexed by character index 0 to 3. The comment above the player-column loop talks about "regular stars", but that loop only clears columns 1 to 4 to -1, meaning nobody is on the space. In the kill path, the comment says the queue is set "back to the same size, with one less entry", which contradicts itself. What actually happens is that the queue is replaced by a copy that leaves out p. In the galaxy lookup, the comment should note that the array read itself throws for positions past 63. The comment on the list-taking IsEnemyAlienHere overload claims it collects players within 8 spaces. In fact it looks at one space and appends to the list, leaving out the initiator. The range comes from the caller looping over spaces. I'll rewrite each of these to match the code rather than change the code to match the comments.

The locals get clearer names. random becomes random_index in alien selection, and next_value becomes swap_index in the turn shuffle. Both only hold positions, and the new names say so. I'll leave the Randomizer.Next bounds untouched, including the 0–8, 0–7, 0–6 and 0–5 ranges and the five shuffle passes.

The setter rename is the part that reaches beyond this file. SetControlofFRXTLN and its seven siblings are public, and they are called from the game form's planet-capture switch, from the setup form that assigns planets, and from the ComputerAI and Board tests. All of those call sites have to move to SetControlOf… together, or the build breaks. I'm not adding forwarding aliases with the old spelling. Every caller is inside the project, so an alias would only keep the inconsistency alive. While I'm touching ComputerAI, its single-letter parameters (l, i) deserve descriptive names too, and its stale "Error" comment should go, since the code handles that case deliberately.

There are edge cases to watch. Slot 0 is skipped by the star-fill loop and then set to FRXTLN, and that ordering has to stay. Every other planet and special slot is overwritten after the fill, as before. The enum casts must not change which slots are special.

For tests, the existing ComputerAI and Board tests that set planet control should compile and pass unchanged apart from the method names. Ideally I'd add a check that walks positions 0 through 63 and asserts the Galaxy reported for each matches the old layout. That would be planets at multiples of 8, instruction stars at 5, 11, 17, 30, 38, 43, 50 and 61, tunnels at 14, 36 and 54, and stars elsewhere, so the switch to enum values is pinned down.